The test helper that starts an FTP process waits for its port with its own hand-written TCP connect loop. That loop duplicates the "is something listening" check the service fixture already has, which is tied to the service's own port. One shared check for any port is wanted, so the two cannot drift apart.

Today ServiceFixture has an instance method Listens() that opens a TcpClient to 127.0.0.1 on the fixture's Port, closes it, and treats a SocketException as "not listening". The tests call service.Listens() to check that the service is up, and then that it is down after Stop. The helper that starts the FTP process needs the same probe for a different port, so it repeats the try/catch around new TcpClient inside its own WaitFor lambda. The need for a second port is the only reason the copy exists.

I'll turn Listens into a static method that takes the port. Start then calls Listens(Port), the assertions pass service.Port, and the FTP wait becomes a one-line WaitFor. An instance overload for another port would also work, but the FTP helper has nothing to do with the service instance, so static fits better. Behaviour stays the same: the address, the close, and the exception caught are all unchanged. The existing start/stop test and the FTP tests should still pass once the calls to Listens take the port, since the start/stop test already checks both the listening and the not-listening case.